Several report and lookup forms in accounting and sales call the shared `Validating` helpers by their bare name. That name is not reliably bound to the validation library's class inside a form, so these forms break or are at risk of breaking. Each call should clearly target the library's helpers. The behaviour must not change: blank or non-numeric input still falls back to -1 or "".

Today this form turns the two document-number text boxes into Int64 by calling `Validating.GetNumericValue(..., -1)` wrapped in `CLng`. It reads the current grid row's RowID the same way. In both cases empty or non-numeric text, or a null cell, becomes -1. The problem is the bare identifier `Validating`. Inside a class derived from a form, that name can probably also resolve to the inherited `Validating` event, or to some other `Validating` brought in by an import. Either way the compiler may not reach the library's static class. I still need to confirm which of these applies in this project.

I'll spell out `WelmeviaLibrary.WelmeviaValidation.Validating` at each call site. A per-file import alias is the other option, but it hides the target behind a new name that every form would need. Relying on the project-wide import is exactly what is fragile here. I keep the `CLng` wrapping and the -1 defaults exactly as they are. The same fix is needed across the other sale and accounting forms, including their `GetStringValue` calls with a "" default. A check should confirm the forms build. It should also pin down that a blank or non-numeric document number, or a missing RowID, still yields -1.